The FunnelPoints_Offset method in the menu funnel system is hard to read. It uses an unclear variable name for the cross product and a throwaway copy of the angle. I want it tidied so the intent is obvious, with no change to how the funnel points are rotated.

FunnelPoints_Offset measures the unsigned angle between myTransform.forward and the normalized rigidbody velocity. It then takes the cross product of those two vectors. When the cross product's y component is below zero, it turns the angle into 360 minus the angle, so the result covers the full circle. That value goes onto funnelPoints_Offset.localEulerAngles as a yaw. The logic is fine. The problem is naming: the cross product is stored in `v3`, which says nothing about what it is, and `s` is only a copy of startAngle used once.

I'll rename `v3` to `cross` and pass startAngle straight into the Vector3 constructor, dropping `s`. The comparison against zero, the 360 subtraction and the x and z components of zero stay as they are. This is purely local, so nothing else needs updating. Any test should only confirm that the resulting yaw matches the previous yaw for velocities on either side of forward.